The level generation methods in the GameGenerator partial class keep a per-row counter, `inRow`, that is declared and incremented inside the row loop but never read anywhere. GenerateEasyLevel, GenerateBossLevel and the training-level generators all do this. It adds noise, probably triggers unused-variable compiler warnings, and makes a reader wonder whether row position is supposed to matter. The goal is to clear this dead state out so the methods read plainly and build without those warnings. Level generation must behave exactly as it does today.

Each of these generators starts with ResetAllNPC, then walks transform.GetChildren() row by row and, inside, each row's children, acting on items tagged "hexsprite". Alongside that, each one declares `int inRow = 0` before the outer loop and bumps it after finishing every row. In the method bodies here, nothing ever reads the counter. The loops never pass it anywhere, and the lava placement that follows uses a random count in GenerateEasyLevel, GetPositionsForLavalBoss in GenerateBossLevel, or fixed child indices in GenerateTrainingLevel2, none of which touch `inRow`. So the counter is just leftover bookkeeping.

I could repurpose it, for example to replace whatever indexing the training level uses for its fixed lava cells. That would be a behaviour change dressed up as cleanup, and the comment says those cells depend on child order, which is exactly what I must not disturb. So I will delete the declaration and the increment in all four methods and leave the loop bodies and the lava logic alone. Before removing each one I still need to confirm, across the full method bodies, that no read of `inRow` exists in the code between the two fragments.

The same class spreads across other partial files that carry similar dead locals. One is an unused `destination` from grid[thisPoint] before CancelPreviousMove in the path handlers. Another is an unused `myRedColor` in the range-highlighting methods. I am tidying those in the same pass. There is no new behaviour to test, so the check is that the project compiles with fewer warnings. Generated levels should be unchanged: the same hexsprite handling, and the same lava counts and positions for a given random seed.